The part-size variable in the file-part helpers is named `_mb10`, which suggests 10 MB. The value is actually 1,048,576 bytes, or 1 MiB. The misleading name invites someone to "fix" the number or to misjudge part offsets. Rename it to describe what it is, the size of one part, with no change in behaviour, so the part arithmetic reads correctly.

`GetTotalParts(long)` divides the byte length by a decimal holding 1048576 and rounds up. The part-reading method keeps its own local copy of that decimal to seek to (part - 1) times it. Both locals are called `_mb10`. The comment next to the seek already spells out 1,048,576 bytes per part, and the read loop takes at most 1024 blocks of 1024 bytes. So "10" in the name is simply wrong, and the leading underscore makes it look like a field when it is a local. I'll call it `partSize` in both places. The other option would be one shared constant, but I'm keeping this a pure rename in this one file so it stays obviously behaviour-neutral. In the reading method the local is now used only for the seek, since the total comes from `GetTotalParts`.

No values change. Seeks still land at (part - 1) × 1,048,576, and totals still round up. A test should pin that down: a 2,097,153-byte length gives 3 parts, and reading part 3 starts at byte 2,097,152. No other code needs to change.